The option class in Rallerel.Herkules.SharedInterfaces.Options still points its create-control delegate at the old OptionControls location. The option-control types now live under the shared GUI namespace, so the option class should refer to them there and keep compiling against that layout.

Right now the option class stores its control factory in _createOptionControl and exposes it through the CreateOptionControl property. Both are typed as OptionControls.CreateOptionControlEventHandler, which resolves against the Options namespace. The option-control event args, CreateOptionControlEventArgs and OptionValueChangedEventArgs, are being placed in Rallerel.Herkules.SharedInterfaces.GUI.OptionControls. I expect the handler delegate now lives there as well, so the current reference probably no longer resolves. I am qualifying it as GUI.OptionControls from inside SharedInterfaces. I am not adding a using directive because a bare OptionControls name could stay ambiguous with any leftover Options.OptionControls. The delegate type changes in name only.

Every other place that assigns or invokes CreateOptionControl, or uses the old namespace, still needs a look so that it points at the GUI location. A compile check is the main test. A small test could also assign a handler and read it back through the property, to confirm the round trip still works.